The MuseSystem type declarations put a redundant global:: prefix on every class-level attribute, such as EbxClassMetaAttribute, GuidAttribute and HashAttribute. This makes them noisy and inconsistent with ordinary C# style. They should use the plain attribute names, with no change to meaning or metadata values.

Right now IGameDataPlugin, like its sibling types in Sdk.Ebx, is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. That only matters if something inside Sdk.Ebx or its enclosing namespaces could shadow those names. I'm dropping the prefix from the attribute names only. The class meta values 0x0031, 0x04, 0x0000, the "MuseSystem" module string, the GUID and the hash 1144291073 stay exactly as they are. The base type IMuseSystemPlugin is already unqualified here. Other files keep global::Sdk.Ebx on their base types, and I'm leaving those alone so the edit stays narrow.

The risk is name resolution. I still need to check that nothing in Sdk.Ebx declares a type called EbxClassMeta, Guid or Hash, or their Attribute-suffixed forms, that would now bind first. GuidAttribute is the one to watch, because a using for System.Runtime.InteropServices would bring in System.Runtime.InteropServices.GuidAttribute and make the name ambiguous. The same edit goes across all the MuseSystem declarations. A build plus a reflection check that the meta, GUID and hash values read back unchanged should pin this down.